A defeated boar should drop a health potion, which heals the hero when collected, instead of a coin. The tests and the object inspection tools must still find the right potion once an inactive potion prefab shares its name with the one placed in the level.

The boar's loot is wired to the coin collectible, and the boar test checks that exactly one coin exists, either on the ground or already in `Game.currentCoin`. I am building a "HealthPotion" collectible with a `healAmount` of 25 and making it the boar's `spawnLoot`. The boar assertion then becomes: either one "HealthPotion(Clone)" is lying on the ground, or the hero has already touched it and `Game.currentHealth` is 100. The hero may be standing on the drop point, so both outcomes must pass.

The potion prefab is inactive, sits among the prefabs, and is named "HealthPotion", the same as the potion placed in the level. `Find` takes the first match in `Engine.objects`, so it could return the prefab. I am changing `Find`, and `Show` in `Program`, to order active objects first. The pickup test asserts that the level potion disappears after the hero walks over it. If that test used `Find`, the inactive prefab would still match after the pickup, and the null check would fail. So that test uses `GameObject.Find`, which only sees active objects. The test should pin down that the potion exists, heals the hero from 90 to 100, and then is gone.